The example-AI tests keep their own copy of the plumbing behind the services the AI calls. The twin-game service lists every play service interface again and does its own success and failure dispatch, which the example's table-backed plays service already does. Two test files also each have a reflective "same data" helper. If the example service changes, the test copy can drift without anyone noticing, and the two comparison helpers can disagree about what "equal" means. The test service should reuse the example's play handling and add only the twin forwarding, and both files should share one graph dump for comparing data.

Today TwinPlays extends BaseService and implements PlayCardService, EndTurnService, SelectTargetService, MulliganService, EndMulliganService, PlaySuperblockCardService and EndSuperblockService itself. It binds itself with TablePlays.Bind. Its Process records the play type in Made, sends each play to the twin and to Game.Submit, logs refusals in Refused, and calls DispatchSuccessDelegate or DispatchFailureDelegate with UnknownFailure. The example's TablePlays.Process has the same success and failure shape around Table.Submit. The test copies that service's job but not its code, so the two can drift apart. The snapshot comparison shows the same problem. This file walks fields and collections with reflection into a string. The host test has its own AssertSameData, which walks lists, dictionaries and fields, and has its own special case for EntityModel.

I want TwinPlays to be a TablePlays. The only thing it adds is what happens at the moment of submission, so TablePlays needs one overridable point around the table call. I will give it a protected virtual Submit that returns Table.Submit(play), and have Process call it. TwinPlays then overrides Submit. It records the play, sends it to the twin and to base.Submit, notes any refusal, and returns the combined result. Dispatch stays in one place. I could instead keep the interface list and only call into TablePlays for binding, but then the list of services would still be duplicated, which is the part most likely to go stale. Before I rely on TablePlays, I still need to check that it implements every service the AI calls.

The base constructor takes the table, so Game.Table has to become public to pass game.Table. I should also confirm that Game.Submit and Table.Submit did the same thing for the acting game, because the acting side now goes through the table directly. Probably they do, since Game presumably wraps its table, but I have not verified it.

The combination has to stay a non-short-circuit &. Both games must receive every play even when the twin refuses one. Otherwise the twin's state would lag, and later snapshots would differ for the wrong reason. A refused play still ends up as UnknownFailure through the base Process, the same as before.

For the comparisons, I will move the field dump into TestGame as a public params Dump that returns the text. Snapshot becomes one call over EntityModel, the effect collections, History and MtRandom. The host test will compare the dumps of the served and hosted model, and of the sent and received Play. The dump skips InstanceManager, IInjector, delegates and Type, and marks already-seen references with "^". That covers the pools and the injector. AssertSameData also treated a nested EntityModel as "the receiver's own". If a Play or a model object holds an EntityModel reference, the dump would walk into it, so that case still needs a look. One thing is lost: per-field path messages. A text mismatch is coarser, but the assertion output still shows where the strings diverge. The now-unused usings go away in each file.

The existing tests should pin this down. The twin's snapshot must equal the acting game's after the AI plays. Refused should stay empty for the scripted games, and Made should list the plays the AI made. The host round trip must produce identical dumps for the model and for a play with targets and an order in its target location. If TablePlays misses a service the AI uses, or the acting game stops receiving plays, these comparisons should fail.